When rebar shapes are copied from the seed document into a project, the copied shapes can get the wrong names. The copy results are paired with the source names by position, but that order is not reliable. Each copied shape needs to keep the name of its own source shape.

Right now one CopyElements call copies every id in shapeIds. The loop then walks the returned ids and takes shapeNames[i] for the i-th result. CopyElements gives no guarantee that its output follows the input order or matches it one-to-one. It can also return extra elements it drags in alongside a shape. When that happens the rename and clash handling on docShapeByName is applied to the wrong shape, and I get wrong renames or false clashes.

To tie each result to its source, I copy one shape id per call. From each call's output I keep the first element that is a RebarShape and record shapeNames[j] next to it in a parallel resultNames list. The later loop then reads its name from resultNames instead of shapeNames. If a call returns no RebarShape, that source is skipped, not misaligned. The loop bound still checks shapeNames.Count, which is harmless. A test should copy several shapes, including ones whose copy brings dependent elements, and check that each resulting shape ends up with its own source name.